The enemy prefab builders repeat code that the level builders already have. Blank placeholder art, meaning a prefab holding only a renderer, is written twice. A ship's left and right engines, each with an animation and a trail, are built by two copies of the same code. Each of these should have one shared definition so that every builder makes them the same way and future fixes land in one place.

In the enemies class, a private Marker helper builds a prefab that holds only a MeshRenderer. Shadow, the air-drop target marker and the seed ship's location marker all use it. Marker returns a GameObject, and Shadow takes its transform. The flying-ship setup also builds "leftEngine" and "rightEngine" children inline with an Animation and a TrailRenderer. Levels has the same code twice: a private BlankArt next to the menu code, and a HunterEngine helper used by the hunter. Because both helpers are private, each class wrote its own copy.

I'll make BlankArt public beside Prefab in Levels, add a shared Engines(ship) there, and drop Marker and HunterEngine. BlankArt returns a Transform, so callers that want a GameObject take .gameObject, and Shadow can return BlankArt directly. That is simpler than adding a second GameObject-returning helper. The engine order stays left then right, which the hunter's p_engineToAnimate probably relies on. The Levels file with the new helpers needs System.Linq. A test should check that shadow and marker prefabs still carry only a MeshRenderer, and that both ship kinds get two engine children in the same order, each with an Animation and a TrailRenderer.